The pages that edit a user and the other code-built settings pages do not refuse a bad entry the same way. Each one builds its own error dialog and moves focus itself, and each writes changed text and list choices back through its own helper calls. I want one shared way for every page to reject an entry and to store a changed value with its audit record. That keeps the behaviour consistent and lets the old per-page helpers go.

Right now the user editor validates the user name. When that fails it calls CCommonGlobal.MessageDialog with the translated error and an Error icon, then focuses UserName. It stores the name with EditorRows.ApplyText, and the level and permission with EditorRows.ApplyList. Those helpers log the old text or the old item under the audit code through WriteSecurityInfo, then set m_Modified. The password page and the demo page repeat the same pattern. EditorRows is meant for building rows, and the audit write-back is drifting away from it. So I'm moving text and combo write-back, and refusal, into PageEdit. PageEdit.Refuse takes the message and the control to focus. PageEdit.Text and PageEdit.Combo take the value by ref, then the control, then the code. After that, the CommonGlobal using is no longer needed here. ApplyNumber stays in EditorRows for now.

The level is stored one-based while the list index is zero-based, so the offset by one around the Combo call has to stay. PageEdit.Combo should probably keep ApplyList's rules. With no selection, or when the selection equals Value, nothing happens. Only an in-range old Value gets logged. ApplyText treated a null value as empty, so PageEdit.Text should do the same. A test should check that an unchanged value writes no audit entry and leaves m_Modified alone, and that a duplicate name is refused with focus returned to UserName.